Three places in the database migration form use local variable names that say nothing about what they hold: `num`, `num2`, `text`, `text2`, `flag`, `list`. They are the grid status-validation loop, the destination-path check, and the Start button handler. Someone reading or changing these routines has to trace each one back to work out whether it is a column index, a database name, a share path, or a count. The names should say what each value means. Every routine must keep behaving exactly as it does now, including the order of the checks and the messages shown to the user.

The status loop walks the grid rows from `flexGrid.Rows.Fixed` to the end. For editable rows it reads `DestName` into `text` and sets one of three states. It sets `InvalidDBName` with the Error image when `IsValidDBName` fails. It sets `AlreadyExists` with the Warning image when `_destDbList` contains the lowercased name. Otherwise it sets `Valid` with the OK image. All of these write to column `num`, which holds the index of the "Status" column. After that, for every row including fixed ones, it reads `DestName` again into `text2`. If the folder exists under `atbDestPath.Text`, it overrides the cell with the Warning image and `DirectoryExists`, then invalidates the cell. The code works. The trouble is only that `num`, `text` and `text2` hide their meaning, and `text`/`text2` look like two versions of the same thing.

I'll rename them to `statusCol`, `destName` and `folderName`. I'm deliberately keeping the second read of `DestName` as its own variable and not reusing `destName`. The first one is scoped inside the `AllowEditing` branch, and the folder check also runs for fixed rows. Hoisting one read above the branch would work, but that is a structural change, and I want this pass to be renaming only. The line that writes `flexGrid[i, "Status"]` by name, not by index, stays as it is for the same reason. The comments there are accurate and also stay: the folder check overrides even Valid or InvalidDBName, and fixed rows still get the folder check.

In the path check, `text` holds whatever `FindUncShare` returns for the selected URI, and `flag` records whether that was non-empty. The result falls back to `SelectedPath` when there is no share. Further down, `!flag` decides whether to raise the not-shared notice on `errorProvider2`. `sharePath` and `isShared` fit those roles. I need to rename the later `else if` together with the declaration, because it is in the same scope several branches away. Missing it would not compile, so the compiler will catch that one, but I still want to check it by eye.

In `btnStart_Click`, `list` is the set of non-fixed editable rows, `num` is its count, and `num2` is how many of those are marked Selected. `text` is the summary passed as the message body to `ZendeLiaMessageBox.Show`. The names become `migratableRows`, `migratableCount`, `selectedCount` and `selectionSummary`. The interpolated string keeps the same wording and the same order of placeholders: the selected count first, then the total. Swapping those would silently change the message, so that is the one spot where a careless rename could alter behavior. The redundant `.Count()` call on a `List` and the `Where(...).Count()` form could be tightened. I'm leaving them, so that nothing here is more than a rename.

None of these names leak outside their methods, so nothing else in the project needs to change. Lambda parameters stay `r`. They are short, but their meaning is clear in context.

No behavior changes, so what matters is that the existing behavior stays pinned. A test of the status pass should cover four cases. An invalid name gets `InvalidDBName`. A name already in the destination list, in any case, gets `AlreadyExists`. A fresh name gets `Valid`. A name whose folder exists ends as `DirectoryExists` whatever the earlier result was, including on a fixed row. For the path check, a path with no share should still be used as typed and flagged only on the secondary provider. For Start, the prompt text should show the selected count before the migratable count, and answering No should return without going further.